Several gameplay values in the player code are borrowed from constants that mean something else. The pulse animation step reuses the shield's minimum-energy threshold. The death shake strength, the easy-mode shield drain factor, some push-particle timings and the shield-down dot count are read from easing or shake-limit values. Anyone who retunes one of those constants silently changes unrelated behaviour, such as shield cost on easy difficulty or the pulse speed. Each of these spots should carry its own explicit value, so that tuning one thing cannot shift another, while what players see and feel today stays the same.

Right now the player class leans on named values whose names have nothing to do with the place they are used. The per-frame pulse advance uses PHASE_INIT, and the doc comment on PHASE_INIT even admits that it is "reused as the per-frame step of the pulse phase". The death rumble passes quick_out as its intensity. Both shield-drain paths multiply by quick_out when game.difficulty is not above zero. The push trail and the push ring pass quick_in as a particle parameter. The shield-down dot burst uses MAX_ACTIVE_SHAKES as its particle count when reduced effects are off. Each of these works only because a number happens to fit.

The risk is coupling. PHASE_INIT is a real balance knob: it is the minimum energy needed before phased can become true. If someone raises it to make the shield harder to trigger, the idle pulse suddenly spins faster. If the easing curve behind quick_out is reshaped, easy mode starts draining the shield at a different rate, and the death shake changes with it. If the cap on concurrent shakes changes, the explosion gets denser or thinner. None of this shows up when reading the constant's definition, and that is what makes it dangerous.

The fix is to give each use site a plain literal of its own: 0.05f for the pulse step, 0.8f for the death shake and the easy-mode drain factor, 0.2f for the two push-particle arguments, and 20 for the non-reduced dot count. I thought about adding new well-named constants, such as a pulse step or an easy drain scale, but most of these are single-use particle tuning numbers. They sit in long argument lists that are already full of bare literals like 0.25f and 0.15f, so inline values match the surrounding style. The one exception is the easy-mode drain factor, which appears twice. I am keeping it inline in both places for now, but the two occurrences have to stay in step. PHASE_INIT itself keeps its threshold role, and its comment loses the sentence about pulse reuse.

The important check is that behaviour does not move. I need to confirm the current values of quick_out, quick_in, PHASE_INIT and MAX_ACTIVE_SHAKES so that each literal equals what the code evaluates to today. If quick_out is computed or is not exactly 0.8, the easy-mode drain and the death shake would quietly change, and that would be a balance change, not a cleanup. The pulse still wraps with modulo 2π, and pulse_out still ranges from 0 to 1, so the step size only affects speed.

The same pattern shows up outside this class. The friendly code passes SMOOTH_IN as a particle parameter and as a push strength. These become 0.15f, which matches the neighbouring literals there. The main update sets the MusicPitch filter from SIDE_BORDER, which becomes 100.0f. Those changes go together with this one so the cleanup is consistent, and afterwards I should search for other places where an easing or layout constant feeds gameplay or audio.

For testing, the useful thing to pin down is that the values stay the same. A check could compare phase_energy after a fixed number of shielded and unshielded frames on difficulty 0 against a known figure, confirm that pulse advances by 0.05 per frame, and confirm that changing PHASE_INIT no longer changes the pulse rate. A quick play check of the death shake, the push rings and the shield-down burst with reduced effects off should look the same as before.